When a device is loaded or refreshed in the device UI panels, the checkboxes (Blink on Tx, key beep, programming lock) write their values back to the device as if the user had toggled them. Only real user toggles should change device settings, not the UI's own refresh.

When the panel refreshes, it calls UpdateUI, which sets each control's state from the device. For most checkboxes, setting Checked in code raises CheckedChanged. chkBlinkOnTx is worse: the designer wires its CheckedChanged event to chkBlinkOnTx_Click. So every programmatic refresh runs the handler that pushes the setting to the device. That means redundant, possibly high-priority syncs and writes the user never asked for.

I'll take two steps. First, I set _changingDevice to true around the UpdateUI call and clear it afterwards, so handlers can tell a refresh from user input. I still need to check that every handler in this file that writes to the device actually tests that flag. Second, I rewire chkBlinkOnTx to its Click event, which only fires on user interaction, and the handler's name already implies that. The sibling controls get the same kind of guard: chkProgrammingLock_CheckedChanged checks usersChange, and chkKeyBeep_CheckedChanged checks _usersChange. A test should confirm two things: loading or refreshing a device causes no device writes, and clicking Blink on Tx still causes exactly one write.